The eve row list controller throws a null reference when its slide-in or slide-out animation runs and nobody has subscribed to the end-of-animation or end-of-hide notification. Showing or hiding the list should work whether or not anything is listening. Changing transparency should also stop writing into the inner list item from this controller, since that item already forwards transparency to its bar and list. Right now the value is probably applied twice.

The slide-in animation's start callback calls _onEndAnimation directly, and the slide-out's end callback flips isHide and then calls _onEndHide directly. Both are delegate fields. When no caller has attached a handler they are null, so the lambda throws partway through the animation. In the hide case this happens after isHide has already toggled, and the exception escapes into the animation system. I could give the fields empty default delegates, but guarding each call with a null check keeps the fix local to these two call sites. It also leaves the field declarations and subscription code alone. The comments on these callbacks say when each event fires: at the start of the slide for onEndAnimation, and after the slide-out for onEndHide. That timing stays the same. Only the null case changes.

onTransparencyChanged currently assigns _base.item.transparency itself. The item is the inner list's own object, and the inner list probably already passes transparency on to its bar and list, so this write is redundant and may conflict with it. I'm replacing the body with a comment explaining why the handler deliberately does nothing. I still need to check that the inner list really does forward the value. A test should run show and hide with no handlers attached and expect no exception, and confirm that isHide still toggles exactly once per hide.